The clone manager can hand out a series prefab again while that series' first piece is still placed in the course. The same pieces then get reused twice at once. A series should count as available only when its first piece is back in its pool.

Right now, when picking a pool, both the scan over `seq` and the fallback `while` loop accept any entry whose `cloneParent` transform still has children. A series entry holds several pieces under one parent. When only the first piece is out in use and the others are still parented, `GetChildCount()` stays above zero, so the series looks free. I think the cleanest test is whether `list[0].transform.parent` is still `cloneParent.transform`. That means the series is judged available from its first piece alone. For non-series entries the old child-count check stays as it is.

The same condition goes into both selection paths, so neither one can leak the series. One edge case is the fallback loop. If every candidate fails, it retries the same pools, so whatever follows it probably needs a look. The test case is a car pool with one copy out plus a series whose first piece is out. There `GetCloneForNextPlatform(false)` should return null.